Opening a file in the app from Finder, or by dropping it on the Dock icon, only works if it happens during launch. When the app is already running the file is silently ignored, and the system is never told the open request finished. Files should open whether or not the app is already running.

Right now OpenFiles keeps the first filename in _fileToOpen and does nothing else. That field is only read by DidFinishLaunching, so a file delivered after launch is stored and never opened. OpenFiles also never calls ReplyToOpenOrPrint, so the system gets no answer to the request. The single-file path, OpenFile, probably already handles both cases: it opens immediately once the app is up, or stashes the path for DidFinishLaunching. I still need to confirm that. Routing OpenFiles through OpenFile keeps one code path and avoids duplicating the "launched yet?" check here.

Extra filenames are still dropped, since only one file can be open. I'll reply Success unconditionally, including for an empty array. OpenFile's bool result is ignored. It would probably be more accurate to report failure when OpenFile returns false, so that is worth a look. Tests should cover three things: a file sent before launch opens once, a file sent while running opens, and a reply is always sent.